The helper that captures what the game prints to the console exists twice, once as `Printed` in MainMenuTests and once as `ServicesTests.Logged`. GooglePlayTests reaches into ServicesTests to borrow it. I want one shared capture helper that every test class uses, so that no test depends on another test class.

GooglePlayTests calls ServicesTests.Logged to collect the leaderboard message printed while sending "HighScoreAndroid". Logged swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. MainMenuTests holds its own identical copy under the name Printed. This coupling between test classes is awkward, and the two copies could drift apart. The shared Play helper class already holds Find and similar lookups, so capturing output belongs there as Play.Logged. Making it public and static there lets all three test classes call it and lets both old copies go. Keeping the swap and restore in a finally block matters: an assertion that throws inside the action must not leave Console redirected for the tests that run after it.

I am touching this file anyway, so I will also swap Assert.Equal(1, unlocked.Count) for Assert.Single(unlocked). The check stays the same, but xUnit's analyzer prefers it and its failure message lists the items in the collection. The assertions on "Play Games: the leaderboard screen" and the achievement list stay unchanged. They are the tests that confirm the move kept the behaviour the same.